The combat tests never exercise a melee weapon's hit window. A character's weapon swing opens its hit triggers, shows the swing trail and should damage whatever it touches, then close again. None of that is checked today. The test character also has no hitable point, so the weapon's triggers have nothing on it to strike. The damage-text test also only checks that texts are gone after a while, not that they fade out first. I want tests that hold the whole swing window and the text fade, so regressions in melee hitting and combat feedback get caught.

The character builder in this test class makes the graphic object and its body sockets, and then hands the data to the caller's callback. It adds nothing a weapon's trigger could register a hit against. In the real game a character probably carries a child with a trigger collider and a `Gameplay_HitablePoint`, which is what weapon colliders look for. So I'll add that child, named "Hitable Point", under the graphic. It gets a trigger `CapsuleCollider` centred at `Vector3.up` so it sits at body height. I add it before `data?.Invoke(d)` so tests that tweak the data still get it.

For the weapon I need a prefab built the way the game holds one. That means a `WeaponGraphicHandler` on the root and a "Hit Triggers" child with a trigger `BoxCollider` and a `WeaponGraphic_Collider`. The handler's `hitTriggers` field points at that child. The remaining serialized parts, such as the swing trail `onSwingGraphic`, come from the existing `Wire` helper, so I don't hand-build each one. I'm making it `internal static` because the animation-event tests elsewhere probably want the same weapon. Building it in each place would let the copies drift apart.

The new test instantiates the weapon into the enemy's "HandRight" socket and calls `Init` with the enemy, its graphic handler and its equipped weapon. After one step the triggers must be inactive, because a weapon at rest must not hit anything. Then I fire a `Data_AnimationEvent_Item` through the graphic's `Item`. I turn off `autoHitFront` so the hit can only come from the trigger overlap, and set `hitPowerMultiplier` to 1. After one step the triggers should be active, `getIsHitting` true, and the swing graphic shown. The target is a `Gameplay_SimpleKillable` with 1 hp, placed far away at (20, 20, 0) so nothing hits it early. After the window opens I move it onto the triggers. Two frames later exactly one kill should have fired. That checks the overlap lands and isn't counted twice. After twelve more frames the triggers should be closed and `getIsHitting` false. The window must end by itself, or the weapon would keep hitting through idle. Errors are cleared after the warm-up, and the test asserts none were logged during the swing.

One edge case: the item event is queued by the graphic and handled on a later frame. That's why I step once before checking that the window is open, and don't check right after calling `Item`. Another: the killable has to be moved after the triggers are active. Otherwise the enter event might never fire.

The damage-text test needs a change too. It currently asserts every text is inactive after 100 frames. The texts should play out a "Fade" animator state before they deactivate, and that fade probably runs past frame 100. So at frame 100 I'll assert that an active text's `Animator` is in the state named "Fade". Then I run 60 more frames and only then assert that none are active. This holds the fade itself, not just the final cleanup.

Whether frames 100 and 160 line up with the real clip lengths still needs a check against the animator setup the other files bring in. The weapon window length also needs a look to confirm that twelve frames is enough for it to close.